The forms code in this namespace uses cryptic short local names: `tempView` in the grid paint handler, and `dsws` and `d_w_s` in the methods that build the list of data sources with their settings. Someone reading these methods has to work out what each variable holds. The names should say what the values are, so the focus-frame drawing and the data-source matching are readable at a glance. Behaviour must not change at all: the same rows get the same frame, and the same settings entries get attached to the same data sources.

In `GridControl_Paint` the sender is cast to a `GridControl`, and its `FocusedView` is taken as a `GridView` and stored in `tempView`. That variable is then used for the selected-rows check, for getting the view info, and twice for `FocusedRowHandle`. The name says nothing except that the value is short-lived. It is actually the focused view, so I'll call it `focusedView`. In the data-source method the loop builds `dsws`, sets its `XMLDatasource` from the first settings entry whose `DatasourceName` matches, and adds it to `datasourcesWithSettings`. The obvious name is `datasourceWithSettings`, the singular of the list it is added to. It is a local inside the loop, so it doesn't clash with the list.

The other form, `SettingsExportForm`, has the same pattern in `SetupDatasourceConfiguration`, using `dsws` and `d_w_s`. I'll rename those to the same names so the two methods read the same. While I'm there, its region label `LoadMetadata_Abteilung` doesn't describe what the region contains, so I'll give it a descriptive label. I'm only renaming. The two forms match on different properties (`DatasourceName` here, `Name` there), and the paint handler casts `FocusedView` without a null check. I'm not touching either of those, because that would no longer be a pure rename.

The risk is that a rename misses one use, or that a new name shadows something. Every use of each variable sits inside its own method, and the compiler will flag any use I miss. No existing behaviour test would change. What matters is that the build succeeds and the form still shows the same focus frame and the same data-source settings. A quick manual check of both forms is enough.